Event subscriptions and triggers across the game, including this dialogs-toggle button, use bare integer IDs such as 32770, 12290 and 4097. Nobody can tell which event a number means, typos go unnoticed, and renumbering is risky. Every call site should refer to events by readable, shared names, so that listeners and triggers clearly match and are easy to search for.

Right now this button's Awake subscribes OnVisibilityChanged to event 32770. It also subscribes OnLevelStart to 12290 and 32771, and its click handler fires 4097 and later 32770 with settings.disableDialogs. OnDestroy has to repeat those same three numbers exactly when it unsubscribes. If one number is mistyped, a listener can stay attached after the object is destroyed, or a trigger can reach nobody, and nothing catches the mismatch. The comments are the only hint about what each number does. The audio bindings, hint buttons and puzzle objects use the same kind of literals, so the fix is project-wide.

I will replace each literal with the named EventTypes constant that the other call sites are moving to: DialogsVisibilityChanged, StartLevel, DialogsVisibilityUpdate and ButtonClick. I am keeping EM's current integer-based API and changing only the names, not the values. That keeps the change mechanical, and existing listeners elsewhere still match. Settings events such as 200705 belong under UserSettingsEventTypes. This file doesn't use them, but other files need that using directive added. I still need to check that every name maps to exactly the old value, especially 32770 and 32771, which are easy to swap. A test should check that each constant's value equals the old literal, and that showing and hiding the button still works.